When a code-check joint form opens, the first node's forces are loaded using the form's default hydro values, such as a wave height of 0. The configured wave height is ignored until the user changes nodes. The first load should already use the configured hydro parameters.

In the form's Load handler, cmbGrouted is set first. Then the node list of code-check nodes is built and the node and case combos are selected. Only after that do HydroParam.Set(ConfigFile) and ResetHydroParametersToScreen run. Selecting the first node is what loads its forces, and that load reads the hydro values through GetHydroParametersFromScreen. At that moment the screen still holds the defaults, so the first brace is computed with a 0 wave.

The fix is to run HydroParam.Set and ResetHydroParametersToScreen right after cmbGrouted and before the node list is filled. Another option is to reload forces once hydro is applied, but moving the calls is simpler and avoids a wasted load. A sibling form has the same ordering and gets the same move. If no nodes are flagged, nothing loads, and moving the calls does no harm. My test subclasses FrmMSLJointBraceStrength, records the first WaveHeight the form reads, configures 30, invokes the Load handler, and asserts it sees 30.